The LAN tests stop at the lobby. They cover opening a room, joining it and kicking a player, but nothing checks what happens once the host starts the game. Nothing confirms that both instances reach the game scene, that each one shows the other player's hero and not a duplicate of its own, that chat typed on the joining instance appears on the host, or that the slime spawned on the host shows on the joiner and moves there. I want an end-to-end test for this, because these are the parts of multiplayer a player notices first when they break.

Today the LAN tests drive two instances through the lobby. `OpenRoom` gets the host to open room abc with password 12 and the guest into the room list. The kick test types the address and password inline and waits for `TextLocalPlayerIP2` on the host. Screen checks go through `Shows`, which collects the screens dumped after the call and returns true only if one screen contains every given substring. That is enough for labels and text fields, but it cannot tell where something is or confirm that something is absent.

An in-game test needs both of those. "The host shows P2 to the right of 0.3" is a bound on a coordinate. "The host does not show its own P1 avatar" is a negation. Writing a special case for each is a poor fit. Instead I want `Shows` to take a predicate over the screen text, `Func<string, bool>`, with the 20-second timeout as the default. The existing overloads then become thin wrappers: `parts.All(screen.Contains)` for the params form and a single `Contains` for the timed form. That keeps every current caller behaving as before.

For positions I'm adding a static `At(screen, name)`. It matches a line starting with a newline, then the name, then ": ", then any text, then "at (x, y, z)", and it returns a `Vector3` with NaN components when there is no match. Parsing has to use `CultureInfo.InvariantCulture` so the decimal point does not depend on the machine's locale. Because of NaN, a missing object makes any comparison false, so `At(...).x > 0.3f` simply keeps waiting instead of throwing. Using UnityEngine's `Vector3` means the test assembly needs to reference UnityEngine. That still needs a look, but it should already be available if the test project can run the game's instances. Anchoring each pattern on a leading newline keeps "P1" from matching inside some longer name, and the same goes for the `Contains("\nP1: ")` checks.

The new test lives in its own class, so it needs to reuse the lobby setup. I'm making `OpenRoom` internal and pulling the join steps out into an internal `Join`. The kick test then calls `Join`, with the same steps and the same assertion as before.

The test itself opens the room, joins, and clicks `ButtonStartLocalNetServer`. It then expects "scene: Main1" on both instances. Next it switches the key model to the PC setting through the settings panel, so that `key D` input moves the hero. The host walks right for 400 and the guest for 60. The guest then opens chat and sends "hello". The host should show P2 past x 0.3 and no "\nP1: " line. The guest should show P1 and no P2. The host's message line should start with "P2:hello". Finally, the slime "Slime0" spawns around x 10, near where the host walks. On the guest it should appear with x below 9.5, which shows both that it was replicated and that its hops are followed there, not just its spawn point.

Thresholds are loose on purpose because movement timing varies. The negation checks rely on the dump naming objects at the start of a line, which I'm inferring from the existing `Text…: "…"` format. Each assertion looks only at screens produced after its own call, so an earlier screen cannot satisfy a later check.